The building editor has two multi-selection behaviours that no test covers, so they could quietly break. First, when several buildings are selected and one of them is chosen as the required building or the "gain in every city" building, the editor should refuse that choice only for the building that would point at itself, after showing a notice, and still apply it to the other selected buildings. Second, a paste that makes every shown building fail the active filter should leave an empty list rather than stale entries or a failure. Both need to be pinned down by tests.

Nothing in the editor changes here; I am writing tests for behaviour I expect is already present. The first case selects Barracks and Temple, then sets both comboBoxBLDG_RequiredBuilding and comboBoxBLDG_GainBuilding to Barracks. Each assignment is wrapped in Ui.Run with DialogResult.OK, so I expect a message box refusing the self-reference, and the test answers it. Afterwards Barracks must still have -1 for RequiredBuilding_Index and GainInEveryCity_Index, and Temple must point at Barracks for both. That shows the refusal is applied per building and does not cancel the edit for the whole selection. I compare the pair of values as one array so a failure shows both buildings' values at once.

The second case builds a filter that only passing buildings survive. I copy Library, select Factory, tick checkBoxBLDG_ReducsBuildingPollution, then define a filter that requires that checkbox checked. This should leave Factory visible, probably alone, so I select index 0 rather than naming it. Pasting Library's data over it opens a dialog that I confirm with no changes. Library probably lacks the flag, so Factory's ReduceBuildingPollution becomes false. That takes it out of the filter, and list.Items must end up empty.

The assumptions I still need to check are that Library really does not reduce building pollution, and that the paste dialog's defaults copy that field. If either is wrong, the test would pass or fail for the wrong reason. The assertion on Buildings[Factory].ReduceBuildingPollution guards against that: it shows the paste really changed the value before I check that the list emptied. It is also worth looking at how the list refreshes after a paste, in case selection handling misbehaves once nothing is left in it.